The "no value yet" sentinel for minimum and ratio tracking is written as a literal in many places across the matrix code, in mixed forms such as 9000000000L, 9000000000.0, 9e9 and 9e+9. Each check against it has to match its initializer by hand. We want one shared definition of this sentinel so that initializers and comparisons can't drift apart.

In this method, minMomentPositive, minOHARatioForMomentAndCantilever and minOHBRatioForMomentAndCantilever start out as 9000000000L. They are reset inside the loop to 9000000000.0 before the moment section checks. Elsewhere, RigidityRatio, OHARigRatio, OHBRigRatio and the strength ratios are compared with `<` or `!=` against 9e9 or 9000000000.0 to decide whether a real value was found. That only works while every literal stays numerically identical. The equality test on RigidityRatio is especially fragile, because any change to one initializer would silently break it. I am adding LARGE_NUMBER to calsavikCS_GlobalConstants and using it everywhere. That beats a local const per file, since the comparisons span several classes.

The value has to stay at 9e9 so that behaviour does not change. The `!=` comparison depends on the constant being exactly what RigidityRatio is initialised to, and that initialiser probably lives in a file I still need to look over. A test should check that a load case with no deflection still yields a ratio equal to LARGE_NUMBER and is left out of the debug rows and load-case collections.